Opening the command setup popup for a shortcut command crashes when a parameter has no options in the shortcut definition. Such a parameter should be accepted and show an empty options list, so shortcut files that leave out options keep working.

Right now `ShortcutCommandParameter.OptionsList` calls `Options.Split(...)` directly. When a parameter comes from JSON with only a `Name`, `Options` is null, and reading `OptionsList` throws a NullReferenceException. Building a `CommandSetupPopupViewModel` from a `CommonCommand` that wraps such a parameter probably reads `OptionsList` to fill `ParamList`, so the popup dies. The cause is the missing null guard, not the JSON data, because leaving out options is a reasonable way to define a free-text parameter.

I'll treat a null `Options` as an empty string inside the `OptionsList` getter itself. That keeps `Options` as a plain settable string, so serialization stays unchanged. It also fixes every caller at once, instead of adding null checks in the popup or the command wrapper. An empty string splits to an empty list because of `RemoveEmptyEntries`, so null and empty behave the same. The test should deserialize a parameter that has only `Name`, build the popup from it, and assert that `ParamList` holds exactly one entry with empty `Options`.